Cancelling a pending column rename crashes in two cases: when no item was selected before, and when the renamed report column has no fields. Cancelling should quietly do nothing if no item is pending, and otherwise restore a sensible label.

RestoreNode reads _previousSelectedItem.UndoText with no null check, so it throws if nothing was selected before. When a rename is pending, it also always restores from ReportColumn.Fields[0].Label, which fails on a column with an empty Fields collection. Guarding _previousSelectedItem for null fixes the first case and keeps the method's documented "does nothing unless a rename is pending" behaviour. For the empty-fields case I could skip the restore entirely, but that would leave the edited text in place and still clear UndoText. UndoText already holds the text from before the rename, so it is the natural fallback label. Columns that do have fields keep restoring from the first field, as they do now.

I still need to check how UpdateColumnLabel handles that text. Tests should cover a null previous item, a column with zero fields (the label should come back as UndoText), and a column with fields (the label should come back as Fields[0].Label). In each pending case, UndoText should be null afterwards.